The helper that compares a one-letter option flag, such as uplo or trans, against an accepted code has an unclear name. Validation and branch checks in the matrix routines are hard to read. Callers should read plainly, with behaviour unchanged.

This routine validates uplo by calling connectivity.jsr against two BinderNames.itd codes. It sets info to 1 when neither code matches. A later branch, which writes rows 1 through column, runs only when uplo matches the first code. The comparison itself is sound, but nothing in the name jsr says it is a flag match. A reader has to look up the helper to follow the argument checks. I am renaming the method to a descriptive name instead of adding a wrapper beside jsr, because two names for one operation would leave the old one spreading.

Every caller has to move together or the build breaks. That includes this file, the banded updater, ComputePipeline, NormCalculator, the machine-parameter lookup, and probably others I still need to check. The arguments and codes stay as they are. A test should pin that an unrecognised uplo still yields info 1, and that the first code still selects the upper-row branch.